Code that refers to enuField values by short names such as Ask, Bid, Last, Volume, Book, Stock or PatternDate does not compile, because the enum only exposes the prefixed enuField… names. Those names need to resolve to the right field values so that code builds and behaves correctly.

Right now enuField only exposes its prefixed members, such as enuFieldAsk, enuFieldLast and enuField52WeekHigh, ending with enuFieldAll = &H7FFFFFFF. Callers written against unprefixed names like High52Week, NetChange, PctChange or OpenInterest therefore fail. For every name that clearly matches an existing field, I alias it to that member (High52Week to enuField52WeekHigh, PctChange to enuFieldNetPct, and so on). Book, PatternDate and Stock have no match, so they get new flag bits 33554432, 67108864 and 134217728. I still need to check that no existing member already uses those bits. All three fall under &H7FFFFFFF, so enuFieldAll keeps covering them.

I use aliases rather than renaming the existing members because the prefixed names stay in use. The same approach is being applied to the alert, palette, parameter-type and order enums. A test should pin down that each alias equals its target's value and that the three new bits are distinct powers of two.